Code outside the FTUE stage data can only ask whether the outpost intro stage is done. It cannot ask whether the gem store tutorial stage is done, or whether the whole tutorial is done. Screens such as the gem store and the daily rewards need these answers to decide what to show.

Today DCFTUEStageDataVersion3_0 exposes one public stage check, for "FTUE_OutpostIntro". That check goes through the private IsStageComplete. IsStageComplete takes a stage id and looks the id up as a resource in the player's ResourceManager. I want two more read-only properties that follow the same pattern. One checks the "FTUE_GemStore" stage. The other reports the whole tutorial as finished when IsStageComplete holds for the ID of every entry in DatabaseArray.

For the overall check I'm driving it off the data table with Array.TrueForAll rather than writing out a fixed list of stage ids, so stages added to the table later are counted without code changes. That needs System in scope, which the file probably already has, but I should check.

One edge case matters. An empty DatabaseArray makes the overall check return true. If the data hasn't loaded yet, the tutorial would read as complete, which is probably wrong. A test should pin down three things: the result is true only when every listed stage is complete, it is false when any single stage is missing, and the gem store property follows its own stage alone.